The horizontal and vertical position pickers in UITextDialog don't line up with how ChoiceDialogModel is built today. They pass a fixed starting index that points at the middle (Center) entry, which competes with the selection meant to reflect the text's current alignment. They also name the result handler in a way the constructor probably no longer accepts. The pickers should open on the current alignment and build cleanly.

Both pickers create a ChoiceDialogModel with initialSelectedIndex: 1 and pass the result handler as done:. For the horizontal picker, an object initializer also sets SelectedChoice to the item whose EHorizontalAlignment matches TextConfig.HorizontalTextAlignment, or null when none matches. The comment next to it says index 1 is the Center item. So two things seed the selection, and the hard-coded index can disagree with the real alignment. The handler name done: probably no longer matches the constructor's parameter, which I believe is now callback. I still need to confirm that signature, and whether initialSelectedIndex still exists at all.

The fix is to rename the argument to callback: in both calls, drop initialSelectedIndex, and let SelectedChoice be the only thing that decides the selection. I also remove the comment about index 1 being Center. I am not keeping the index as a fallback for when no alignment matches; a null SelectedChoice should mean nothing is preselected. The handler bodies stay as they are: a cancel, or an item of the wrong type, leaves the alignment unchanged, and a valid pick goes through SetHAlign or SetVAlign. I still need to check whether the vertical picker seeds SelectedChoice the same way. A test should open each picker with Left or Top set and confirm that item is preselected, not Center.